In the comparison view's role-fit page, the local layout panel that holds the explanatory note and the metric grid is named `page2`. That name says nothing about what the panel is. It also sits next to the method's `page` parameter and is easy to confuse with it. Give it a name that describes its purpose. The page must look and behave exactly as it does now.

The method builds one metric per role name from `RoleNamesForDecisions()`. A role score shows only when coverage is at least 99.999, and otherwise the value is null. It then creates a two-row `TableLayoutPanel`. The first row has an absolute height of 47 and holds a muted note label. The second row takes 100 percent and holds the `CompareMetricGrid`. The panel is added to `page`. The problem is only the variable name. `page2` suggests a second tab page, but it is a layout container inside the existing `page`, and readers could mix the two up.

I'll rename it to `layout`. That fits its role, and since it is a method-local variable nothing outside the method can depend on it. I still need to check that no other local in this method is already called `layout`, or the rename will not compile. The row styles, the label text, the cell positions (0,0) and (0,1), and the order of adding it to `page` all stay exactly as they are. Because behaviour is unchanged, no new test is needed. A check that the page still renders the note above the grid is enough.